A dashboard total gauge shown by month does not work when it is built on a saved query whose assignee column is filtered on "Me". The count query it runs for such a gauge is probably malformed, so the gauge fails or shows nothing. It should simply count the query's rows that belong to the signed-in representative, for example two of the incidents assigned to me. The "Me" filter is common for personal dashboards, so total gauges need to honour it the same way the query itself does. A regression test should cover this case.

In the gauge-count path of the provider, the code asks GetTotalMeFilter for the "Me" condition of the query and the current rep. Whenever that string is not empty, it prefixes it with " AND " so it can be joined to whatever condition comes before it. That works when the filter follows an earlier clause. For a total gauge, the filter is probably placed where nothing comes before it, or where the connector is already supplied. There the extra " AND " produces SQL such as a WHERE followed directly by AND, and the count fails.

The narrowest fix is to skip the prefix when IsTotalGauge is set and keep everything else as it is. Other gauge kinds still get the " AND " they rely on, and an empty filter stays untouched as before. I could instead rework how the total-gauge statement is assembled, for example by always starting with a neutral condition. That would touch SQL shared with other gauge types and carry more risk. I still need to check where the total-gauge branch places meFilter and whether it adds its own connector. Only then do I know that dropping the prefix leaves valid SQL and not two conditions run together. I also need to confirm that IsTotalGauge is set for this call path.

The test should match what the query designer actually saves. It creates a rep and three incidents: two assigned to that rep and one with no assignee. It adds a view exposing Created and the assignee column under the t0 alias. It builds a Query with a Created column and an Assignee column on table t1, filtered by a SupportRepQueryFilter with the Me condition. A join links t1 to t0 on ID_ASSIGNEE.

The test then calls QueryResultsService.GetGaugeCount with "Created", an empty third argument, the rep, DatePart.Month and a trailing true. It asserts that the first row's COUNT is 2. That proves the "Me" filter is applied and the SQL is well formed. The test file needs System.Data for the DataSet result.